A note started with PlayNote never stops: the duration argument is ignored and the note holds until Stop. It should end once its duration has passed, then fade out through its patch's release, so one-off notes can be triggered without the caller having to silence them.

Right now PlayNote queues a program change to 48 and a note-on, and that is all. The duration parameter goes unused, so the voice keeps sounding until someone calls Stop. Scheduling the note-off against wall-clock time would drift away from what is actually rendered. I would rather count samples: keep a running total of what OnAudioFilterRead has rendered, advancing it by MicroBufferSize times MicroBufferCount after each GetNext. PlayNote records a pending note-off due at rendered plus duration times SampleRate / 1000. Before each render step inside the same lock, the loop fires and removes every pending note-off whose due sample is at or before rendered. That makes the timing precise to one render step. The list is touched from the caller and from the audio thread, so it needs lockObj.

The existing MIDI test should pin this down. It plays a 250 ms note at pitch 69 and reads four output blocks. The first must be clearly loud, with a peak above 0.1. The fourth must be exactly zero. According to the test's own comment, that is because the String Ensemble 1 release of 0.4 s has finished by 0.75 s.